In the boss rush lobby, the sprites that should use the grand prix special atlas never get it. The atlas is loaded, but the sprites keep whatever atlas they had, so the grand prix artwork does not show. Those sprites should display using the special atlas.

When `_grandPrixAtlasList` is non-null, the code loads the special atlas prefab through `Cute.Toolbox.ResourcesManager.LoadObject<GameObject>` using the path from `GetAssetTypePath` with `SPECIAL_ATLAS_NAME` and `AssetLoadPathType.GrandPrixSpecialAtlas`. It then calls `GetComponent<UIAtlas>()` and throws the result away. Nothing ever assigns that atlas to the sprites, which is the bug. I'll keep the `UIAtlas` in a local and loop over `_grandPrixAtlasList`, setting each `UISprite`'s `atlas` to it. Loading once outside the loop avoids repeated resource lookups.

The existing null check on the list stays. An empty list just means the loop does no work. If `GetComponent` returns null, every sprite's atlas is set to null; a null load throws, as it probably did before anyway, and whether that can happen still needs a check. A test should confirm that each sprite in the list references the special atlas after lobby initialization.